The demo pages build their render trees with every attribute value explicitly cast to object, for example the Title, LinkTitle and LinkUrl on the Heading and the true flags for Primary, IsChecked, AutoCheck, Disabled and Rounded on the Button demos. That cast forces the catch-all attribute path for literal strings and booleans, boxes values needlessly and makes the pages noisy and inconsistent with builder code elsewhere that passes typed values. Values should be passed with their real types so the matching typed attribute handling applies. The Button page must render exactly as it does today.

Right now the Button page's BuildRenderTree opens a Heading component and several Button components. Every scalar component parameter goes through AddAttribute with an explicit (object) cast. Title, LinkTitle and LinkUrl on the Heading are string literals. Primary, IsChecked, AutoCheck, Disabled and both Rounded parameters are the literal true. The ChildContent values are already cast to RenderFragment, and markup is added through AddMarkupContent. So the only odd thing is that the scalar parameters are widened to object before the call.

The cause is simple. RenderTreeBuilder.AddAttribute has overloads for string, bool, object, delegates and event callbacks, and casting to object forces the generic object one. For a component frame the end result is probably the same parameter value, but the bool goes through an extra boxing step. The cast also hides the value's real type from anyone reading the code, and it breaks from lines elsewhere that already pass typed values, such as the grid's HeaderTemplate and OnHeaderClick attributes. Dropping the cast lets the compiler pick the string overload for the literals and the bool overload for the flags.

I could keep the casts and only tidy the formatting, or wrap values in RuntimeHelpers.TypeCheck the way the grid does for its Columns and Groups lists. TypeCheck is useful where a generic type needs checking at compile time, but for a string or bool literal it adds nothing. So the plain fix is to remove the cast and pass the value as it is. The sequence numbers, attribute names and values all stay as they are, so the render-tree diffing sees the same frames in the same order.

The one edge case I want to think through is the bool overload. For element attributes, a false value is probably treated as "omit the attribute", which would be a behaviour change if any of these were element attributes with false values. Here every bool is the constant true, and every target is a component opened with OpenComponent (Heading or Button), so the component parameter receives true just as before. The comments stay valid too. IsChecked is still a constant that keeps the button checked on every render, and the AutoCheck button still leaves the checked state to the Button itself. The ChildContent lambdas, including the inline SVG and img markup in the rounded buttons, are not touched.

The same cleanup goes beyond this page. The CheckBox page has the same casts on Title, href, IsChecked, Name, Value and Input. There the InputChanged callbacks also pass this as object and cast the lambda to Action<string>. Removing those lets EventCallback.Factory.Create<string> bind directly and lets AddAttribute take the EventCallback<T> overload. MainLayout needs the same treatment for HeaderText, ItemsSource and OnSelect, and the grid for its Columns and Groups TypeCheck results. Other pages probably follow the same pattern and still need a look so the whole demo stays consistent.

For testing, I would render the Button page with a bUnit-style harness. The check is that the Heading receives the same Title, LinkTitle and LinkUrl strings, and that each Button receives true for Primary, IsChecked, AutoCheck, Disabled and Rounded. The rendered markup should be unchanged, including the raw SVG and img content. A test that clicks the AutoCheck button and confirms it becomes checked, and that the constant IsChecked button stays checked after a re-render, would pin down that the typed overloads did not change parameter delivery.